When the slab is meshed for the solver, a node counts as resting on a pylon if it falls inside the pylon's axis-aligned bounding box, widened by half a mesh cell. That is wrong in two ways. For a pylon rotated on the plan, the box also covers nodes that lie outside the actual section, so the slab gets held where nothing supports it. And a pylon whose cell only touches a node's cell still captures that node. Support should follow the pylon's true, rotated footprint, and merely touching cells should not count. The tests should prove both.

Right now the support lookup takes each pylon's Collider bounds, which are axis-aligned in world space. It accepts a node when the distance from the node to the bounds centre, along x and along z, is at most the extents plus h/2. Both comparisons include equality. For a square pylon turned 45°, those bounds are the square's circumscribing box. So the node at (4, 4), 1 m along x and along z from the centre at (5, 5), lands inside the bounds and gets fixed even though it is outside the 1500 mm section. The `<=` has a second effect: a 500 mm pylon on a 500 mm mesh captures neighbours whose cells only share an edge with its cell.

I'll stop using the world bounds. Instead I'll move the node's offset from the centre into the pylon's own frame by applying the inverse of its rotation. Then I compare that local offset against the half sizes, taken from the BoxCollider's size scaled by lossyScale. The comparison becomes strict, with a small tolerance of h·1e-3, so touching no longer counts and float noise on the boundary can't flip the result. I could have transformed the corners of the bounds, but working in the local axes is simpler and exact for any angle.

The test helper Pylon needs an angle parameter. It should set PylonController.angleOfRotation before each click. It needs to set it every time, otherwise one test's angle would carry into the next. Solve also takes an angle, and the three corner pylons change to 500 mm, which is the mesh size. That way the "beside it" check covers exactly the touching-cell case.

The test should pin down three things, using a 1500 mm pylon at 45° at (5, 5):
- The node at (5, 4), 1 m along z, lies in a corner of the rotated section and must be zero.
- The node at (4, 4) is outside the rotated section but inside its bounding box, so it must deflect more than 0.1 mm.
- The node at (1.5, 1), 0.5 m from a 500 mm pylon, must also deflect, since its cell only touches that pylon's cell.